The mailbox test covers reading a message and removing another, but it does not check gift messages. When one player sends a general gift box to another and the recipient reads it, the loot should reach the recipient's inventory and the mailbox should end up empty. Nothing currently proves this.

The test already sets up players a and c as friends over a LogicLayerServer. It checks that reading a mailbox message leaves c's mailbox empty, and that removing a second message has no side effect. What it does not check is a mailbox message that carries loot. So I am extending the same scenario rather than writing a new test, because the friendship and the already-emptied mailbox give a clean starting point. I am renaming the test to cover the third behaviour.

In the extension, a sends "message_general_gift_box" to "mail_c" through SendMessages with an empty string argument and a zero. Then c reads what Fetch returns. The assertions should pin down two things. First, ReadMessageSharedDataObject.InventoryChanges.BasicItems holds exactly one entry, named "item_currency_social". Second, the server record for mail_c has no mailbox messages left. Using Single() means extra or missing loot also fails the test. The gift's payload name is an assumption, so I still need to check it against the gift-box loot definition.